In the data source setup, the two ribbon panels loaded from the capture UI assembly are held in local variables whose names do not match their panels. The frame-selection panel is held in ribbonCapture, and the actual capture panel is held in ribbonCapture2. Readers have to check the string keys to tell which is which, and it is easy to register the wrong one with the trunk. The names should say which panel each variable holds, with no change in behaviour.

Right now the method loads two IAbstractGUI instances from Fenreria.Capture.UI.dll. The first is loaded with the key "CONTROLS_RIBBON_FRAME_SELECTION" and stored in ribbonCapture. The second is loaded with "CONTROLS_RIBBON_CAPTURE" and stored in ribbonCapture2. Both go into _supportInterfaceDict under their string keys. Only the second is passed to DataSourceTrunk.AddInterfaceX under DataSourceRibbonPanels.CAPTURE_RIBBON. So the variable called ribbonCapture is not the capture ribbon, and that is confusing at the spot where one of these two panels is chosen to register with the trunk.

I'll rename the first variable to ribbonFrameSelection and the second to ribbonCapture. Each name then matches the key it was loaded with, the same way ribbonDS and qat match their panels nearby. I'm not pulling out a helper or looping over a key list. Each load is followed by slightly different registration, and the goal here is readability, not restructuring. The string keys, the dictionary entries, the DLL path and the AddInterfaceX call keep the same values in the same order. The only difference is which identifier refers to each object.

The two names swap meaning, so the risk is an edit that points one of them at the wrong object. The AddInterfaceX call must still receive the object loaded with "CONTROLS_RIBBON_CAPTURE". These are locals, so nothing outside the method refers to them. A test that already checks what is registered under CAPTURE_RIBBON, and what sits in the dictionary under both keys, should pass unchanged. If no such test exists, it is worth adding one that checks the CAPTURE_RIBBON entry is the capture panel and not the frame-selection one.